The label formatter still styles its text runs through an older skin entry point and older element names. The rest of the view-model code, the type definition formatter for example, now goes through one shared skin call. Label rendering should use that same path so that placeholders, dialog fields, progress indicators, line breaks, comments and translated or untranslated text all take their look from the current skin. The icon font lookup also needs to keep working, with a sensible fallback font, when no application or resource is available.

Right now LabelFormatter turns every label token into a WPF Run and styles it with Typex_UI_Skin.style. Placeholders, dialog fields and progress indicators get CodeKind.Placeholder. Line breaks get Skin.Type.TextElement.LineBreak. The comment tooltip text gets CodeKind.LiteralStr. Plain values get CodeKind.Value, and label text is split between Skin.Type.TextElement.TranslatedText and UntranslatedText. The icon font comes from Typex_Application.tryFindResource<FontFamily>, which returns an FSharpOption, and the result is unwrapped by hand.

TypeDefinitionFormatter has already moved from ApplyStyle to ApplySkin. It now uses element names such as OptionLiteral and CodeKind.Default. So the skin surface is being unified around one call, and the label formatter is the part still using the old shape. I want every run here to go through Typex_UI_Skin.ApplySkin so that the skin has one way in. The translated and untranslated text elements move to TranslatedTextLiteral and UntranslatedTextLiteral, which matches the "Literal" naming the type formatter uses for option members. Typex_UI_Skin probably sits in, or is reached through, Vallavan.Prism.ViewModel, since the new TypeDefinitionFormatter file in that namespace uses it with no extra import. So I add that using here. I still need to check that nothing else is needed to resolve it.

For the icon font, I could keep the F# helper and switch it to the new option shape. It is simpler to call Application.Current?.TryFindResource("FluentSystemIcons-Regular") and cast with as FontFamily. This also drops one reason this file leans on the FSharpOption plumbing just to read a resource. The FSharp usings probably stay, because other code in the file uses them. When Application.Current is null, as happens in unit tests or design-time hosts, the null-conditional gives null and the code falls back to the "FluentSystemIcons-Regular,Segoe Fluent Icons,Segoe MDL2 Assets" family. The same fallback applies when the key resolves to something that is not a FontFamily. The result is still cached in fluentSystemIconsRegular behind the same null check. createIcon in the sibling partial file reads that field, so icons keep the font chosen on the first call.

The control flow of the token switch stays as it is. The tooltip strings still use invariant culture, and the translated branch still returns null early. Only the skin call and two element names change. I should confirm that the LineBreak and Placeholder element names still exist under the new skin types. I should also check that no other partial of LabelFormatter still calls style, because a leftover call would break the build or leave the two paths mixed.

What has to change along with this lives outside the file. The skin type needs to expose TranslatedTextLiteral and UntranslatedTextLiteral and accept a Run with either a CodeKind or a TextElement. These probably come with the same skin rework that TypeDefinitionFormatter already depends on.

For tests, I would render a label holding a placeholder, a dialog field, a progress indicator and a line break, and check that each Run gets the expected skin properties and tooltip text, for example "Dialog field 1, 3 characters wide". Translated and untranslated label text should come out styled differently. The icon font lookup should give the fallback family when no Application exists, and it should give the resource when one is registered under "FluentSystemIcons-Regular".